Several BLL methods in BXMobileLMSBLL put a call's result into a local variable and then just return that variable. This adds noise and makes the methods harder to scan. They should return the call result directly, with no change in behaviour.

In this class, the method that fetches feedback activation timings stores the result of bll.GetFeedbackActivationTimings(session) in a local called timings. It then returns timings, with stray whitespace in between. The configuration accessor does the same thing: it assigns GetConfiguration(bll, session) to a local named InvOpsConfig, whose casing does not match the rest, and returns it. Neither local is read, logged or changed, so each is only an extra name between the call and the return. The same pattern appears in the delivery-lines and warehouse methods in sibling files, and I'm tidying those together so the code reads the same way everywhere.

I'll inline each call into its return statement. I'm leaving the session and bll lookups as they are, because they give the dictionary lookups readable names, though each is used only once. Evaluation order and types stay exactly the same, so there are no edge cases. Existing tests should pass unchanged, and no new test is needed beyond confirming that the returned values are identical.